The loops that fill the category and block comboboxes and build the per-category replacement lists copy the foreach variable into a throwaway local (`str`, `s`) and then use only the copy. The same redundant copies turn up in several other RevitToDWG dialogs and helpers. They add noise, make readers wonder whether the copy matters, and spread one name across two identifiers. The wanted outcome is that each loop uses its iteration variable directly. Combobox contents, ordering, replacement counting and sort order must stay exactly as they are today.

Right now `comboCatAssigned` and `comboSymbBlocksList` are filled by iterating `categoriesSorted` and `blockListFromTemplate`. Each iteration assigns the loop variable to a local `str` and adds that local to the combobox. In the replacement-counting loop, each `catName` is copied into `s`. `s` is then used to skip rows whose `curCat.Name` differs, to check and add entries in `dictCategoryReplacements`, and to write the sorted `catRepList` back. Since these are strings and the copy is never reassigned, `s` and `catName` always hold the same reference. The copy has no semantic role, it is just indirection. Other files have the same pattern: `strName`, `lytName`, `path`, `sVal` and `c` for a `LayerStandardComponent`. I'm cleaning those up at the same time so the codebase reads consistently.

I could rename the locals to something more descriptive instead. But the foreach variables already have reasonable names, so dropping the copy is simpler and leaves nothing to keep in sync. In the layout loop in another file, `lytName` may be declared outside the loop. I need to check whether its value is read after the loop before I stop assigning it there. Likewise, `path` is only removed from a shared declaration once neither loop uses it.

I keep the comparisons as they are. That covers `!=` on the category name, `CompareTo(...) == 0` for the culture-sensitive match in the other files, `ContainsKey`, and the `catRepList.Sort()` whose order the AfterSelect handler relies on for index 0. Behaviour should be byte-for-byte identical. A test should pin down three things. First, the combobox item lists and their order for a given template. Second, the contents of `dictCategoryReplacements`, where two rows mapping a category to one target yield one entry with Count 2. Third, that rows whose new category equals the old one are still not counted.